The apparent-power calculation is wrong for three-phase-plus-neutral circuits: 400 V at 10 A gives about 2309 instead of about 6928. The polarity values also carry mixed French/English names that mislabel single-phase-with-neutral as "biphase". The power needs correcting, and the names should plainly state phase count and neutral.

Right now the switch on `polarity` divides voltage times `maxCurrentDemand` by √3 for `TriphasePlusNeutre`. That is the wrong formula for a three-phase load. With a line-to-line voltage, adding a neutral does not change the power, so this case should use √3·U·I like `Triphase` and `Biphase`. `BiphaseNeutral` is really a single phase with neutral, where U·I is correct, so the name misleads. Rather than only patching the formula, I'm folding the neutral variant into the √3 branch. I'm also renaming the members to `OnePhaseNeutral`, `TwoPhases`, `ThreePhases` and `ThreePhasesNeutral`, so the phase count and neutral are explicit and nobody repeats the mistake.

Renaming means the enum declaration and every use of these members across the project have to change. Persisted or serialized polarity values probably need a look too, since stored names could stop matching. Tests should pin down that 400 V at 10 A gives about 6928.2 for both three-phase members, and that 230 V at 10 A gives 2300 for one phase with neutral.